When the popup form's autohide and lost-focus-hide setup runs more than once, it leaves the old timers alive. It also attaches one more LostFocus handler on each run. Running the setup again should give a clean state: one timer of each kind and one lost-focus handler, so the form does not hide twice or leak resources.

In this setup block, when edmSuCfT0d is nonzero the code creates a new Windows Forms timer into eGnSLMe3Qx. When eS6SZaRIgS is set it creates another into eGdS01xH9X and subscribes DelayHideForm to this.LostFocus. Both assignments replace whatever timer was there before without disposing it. The subscription also stacks up, so if this path runs again on the same form, LostFocus fires DelayHideForm once per run. The old timers stay undisposed and keep their Tick handlers.

I will dispose each existing timer before replacing it. Before adding the LostFocus handler I will unsubscribe it. Removing a new EventHandler(DelayHideForm) works because delegate equality matches on target and method, and removing a handler that is not attached does nothing, so the first run is still fine. I am not adding a guard to skip setup, because the interval or mode may change between runs. A test should rerun setup and check that DelayHideForm runs only once per focus loss.